When the image control starts out disabled and no size has been set, the grey disabled image is scaled to zero and does not appear. It should show at the image's own width, the same size the enabled state falls back to.

RefeshDisable builds a FormatConvertedBitmap from a TransformedBitmap. That bitmap is scaled by IMGSize / IMG.PixelWidth and IMGSize / IMG.PixelHeight and then converted to Gray32Float. The method assumes IMGSize is already non-zero. The doc comment says so: presumably RefeshEnable fills in a default, but when the control is disabled from the start, RefeshEnable has not run yet. IMGSize is still 0, so both scale factors are 0 and the disabled image is empty.

The fix is to apply the same default here: if IMGSize is 0, set it to IMG.Width before scaling. This matches the default the task says the enabled state falls back to, so both states size the image the same way. RefeshEnable's body still needs a look to confirm it uses IMG.Width and not the pixel width. I assign the property rather than a local, so a later enable sees the same value. That may raise property-change side effects, which I should check. I also rewrite the doc comment to drop the zero-scale warning. A test should disable the control with no size set and check that the disabled image has non-zero dimensions equal to the enabled ones.